Building visibility never gives visibility zone shapes a native zone. Each zone shape in VisibilityZones should get its own engine zone, indexed by its position in the list and linked to the shape. The temporary list of zones should be let go once the engine holds them.

Right now the builder's validation path returns true, but nothing creates native zones for the shapes in VisibilityZones. So NativeZonePointer on each VisibilityZoneShape is never set, and the later steps have no engine zones to work with. I want to allocate one VisZone_cl per shape through NativeHeap and give it m_iIndex equal to the shape's position in VisibilityZones. That keeps the native index and the managed list in step. I also want to store the pointers in a contiguous m_pspTempZones array of size Count times the pointer size, so engine-side code can take the array directly. Setting the pointer on the shape as I go means I don't need a second lookup later.

After the engine takes ownership, the temporary array should only be cleared, not freed per zone. Freeing the zones would leave the shapes holding dangling pointers. Whether the array block itself should be released probably needs a look at how NativeHeap is managed.

An empty VisibilityZones list gives a zero-length allocation, which should be harmless. The cast to VisibilityZoneShape assumes every entry is one. Tests should pin that each shape's NativeZonePointer is non-null, that its zone's m_iIndex matches the list position, and that m_pspTempZones is null after finishing.